The goods receipt screens need lists restricted to a fixed state. One list is receipts posted but not yet reviewed, for the review step. The other is arrival notices that are approved and posted, for referencing into a new receipt. Today the shared header page query offers only the user's optional filters and cannot apply such a built-in condition.

Today the base bill class's query builds " FROM {table} a WHERE 1=1". It then appends a condition for each of the keys code, begdate, enddate, depot_id, supplier_id, chk_sure and sure that has a non-empty value in param. A subclass that always wants, say, sure = 1 AND chk_sure = 0 would have to inject values into param or copy the whole page logic. Injecting into param is fragile: the user's own chk_sure or sure value could override or clash with it.

I keep the public query signature and forward it to a protected overload with an extra filter string, appended right after 1=1. Passing "" leaves current callers with exactly the same SQL. The filter is a fixed fragment written by the subclass, starting with " AND" and using alias a. It is never user input. Subclasses such as the receipt's review page and the arrival-notice reference page call it. Tests should check that the review page lists only posted, unreviewed receipts, and that the plain query behaves the same as before.